The DTM library code for this device no longer builds against the current runtime. Several `using` directives name namespaces that the runtime does not provide. `VvoMessageBox` is imported as if it were a namespace, but it is a type. The fieldbus-type attributes on the PROFIBUS and FOUNDATION Fieldbus selection and unit lists name enum members that the runtime's `DDExportableFieldbusType.Types` does not define. I want the library to compile cleanly again. Every list should stay tagged for the same bus it serves today, so that exporting the device description still picks up the right PROFIBUS and FF lists.

Right now this file opens with imports for `Runtime.VvoMessageBox` and a group of communication namespaces: `Communication`, `Communication.Protocol`, `Communication.DeviceInterface`, `Communication.ZALVAREN.P3`, and `DeviceOverview.DataStorage`. Further down, the list methods carry a `DDExportableFieldbusType` attribute. The PROFIBUS ones are `ChannelList`, `PaOutscaleUnitList`, the three `PA_TB1_*UnitList` overrides and `PbIdentNumberSelector`, and they pass `Types.PaProfibus`. The FF ones are `ChannelFFList` and `FF_TB1_SecondaryValue2UnitList`, and they pass `Types.PaFf`. None of these references resolve against the runtime this library is built with.

The cause is a mismatch of names, not of behaviour. `VvoMessageBox` is a class, so a plain `using` of it is an error. What the code wants is its static members in scope, and `using static` provides exactly that. The communication namespaces probably do not exist under those names any more, and as far as I can tell nothing in this file needs a type from them. I will drop them and let the compiler tell me if some identifier loses its home. The enum members are most likely named `Profibus` and `FF` in the runtime. The other files in the library show the same pattern: their imports get trimmed the same way, and `DtmFunction()` turns into `DtmFunction("")` because the attribute expects a string argument. So this is one consistent pass over the library, not a fix for this file alone.

I could add `PaProfibus` and `PaFf` as aliases to the enum, or stub out empty namespaces so the old `using` lines resolve. I prefer to fix the references here. Aliases would leave two names for one bus category, and the export side would have to treat them as equal everywhere. Empty namespaces would only hide dead imports. Fixing the call sites keeps the runtime's vocabulary as the single source of truth.

The real risk is meaning, not syntax. `PaProfibus` read as "PROFIBUS PA", and `Profibus` may be broader, for example including DP. If the exporter filters lists by this attribute, renaming could change which device descriptions receive these lists. I still need to check how the exporter interprets `Types.Profibus` and `Types.FF`. My assumption is that they are the successors of the PA-prefixed names and not new categories. The `[Obsolete("Werden zukünftig in der Suite gebaut")]` markers, the `DtmFunction` descriptions, and the `UsedFunctions`/`UsedVariables` strings stay as they are. The method bodies keep using `UnitList.Table.PB_FF`, so that table must exist on the runtime's `UnitList`, which I also need to confirm.

The other library files need the same treatment, since this file is only one of several that fail. Empty `DtmFunction()` and `UsedVariables()` attributes get an explicit empty string. Imports that point at vanished namespaces go. `VvoMessageBox` is brought in with `using static` wherever it was imported as a namespace. After that, a full build of the library is the first check. Any identifier that used to come from a dropped namespace shows up there and needs a qualified name or a correct import.

A test should pin down the export tagging by reflection. The six PROFIBUS list methods should report `DDExportableFieldbusType.Types.Profibus`. `ChannelFFList` and `FF_TB1_SecondaryValue2UnitList` should report `Types.FF`. The `DDExportableList` and `DDExportableUnitList` markers should still be present. Ideally a second test runs the export over this class and checks that the PROFIBUS build and the FF build each pick up the same set of lists as before.